Several graph test classes each build their own throwaway copy of the sample workspace. Each copies the sample sources into a temp directory and writes the base and system app packages into .alpackages, repeating the same ten lines. The duplication makes the fixture easy to let drift between tests. Workspace setup should come from one shared place.

Right now GraphQueryTests creates a temp directory prefixed "vallavan-query-". It copies every file under the directory of ProceduralGraphTests.SampleSource() into it, keeping relative paths. Then it writes AppPackageBuilder.BaseModule and SystemApp into .alpackages. GraphCommandTests.Prism does exactly the same under a "vallavan-graph-" prefix. These are copies of one fixture, so any change to what a sample workspace needs has to be made in every place. I'll point both at IndexCommandTests.SampleWorkspace(), which is probably meant to hold this setup, instead of adding yet another helper in this class.

The only visible difference is the temp directory prefix. Nothing else appears to depend on it, so losing it should be harmless, though that still needs a check. The shared helper must keep doing the full job: copy subdirectories recursively, create parent directories, and write both packages. Each call also needs a fresh directory, so tests don't share state. The existing query assertions against the server engine should keep passing unchanged. That confirms the helper builds an equivalent workspace.